In `navigate`, the subfolder path is declared at method scope and copied from a separately named loop variable on every pass. That makes the loop harder to read than it needs to be. I'd like it cleaned up so the subfolder value clearly belongs to the loop, with deletion and logging behaviour unchanged.

`navigate` declares `subdirectory` at the top of the method, before the `try`. Inside the loop over `My.MyProject.Computer.FileSystem.GetDirectories(basePath)`, it takes each entry as `itemLoopVariable` and assigns it to `subdirectory`. The body then uses `subdirectory`, for example when logging "Now deleting subfolder" under Verbose or Simulate. The extra variable and the copy add nothing; the wide scope only suggests the value might matter outside the loop.

I'll iterate directly with `foreach (string subdirectory in ...)` and drop the method-level declaration. That is simpler than keeping the declaration and renaming, and C# would reject a loop variable that shadows a local of the same name anyway. Before doing this I need to check that nothing else in `navigate`, such as code after the loop or in a `catch` block, reads `subdirectory`. If something does, it won't compile, and I'll see that immediately. No test should be affected; existing runs with Verbose and Simulate should log and delete exactly the same subfolders as before.